When a control's OnClick is set together with Editable in an object initializer, one click fires more than one MouseDown handler instead of running a single action. Each click should run exactly one action, with a later OnClick replacing the Editable toggle.

Today the OnClick init accessor stores the value and subscribes a new MouseDown handler on Main every time it is set. Editable, per its comment, also installs a toggle. Its body still needs a look, but probably it ends up adding a handler too. Every handler calls HandleOnClick, which reads the current onClick. So when both properties are set, one click goes through HandleOnClick more than once. That can run the latest action twice, or flip the toggle and then run it again.

I'd rather not track handlers and unsubscribe them. Instead, only the first assignment, while onClick is still null, subscribes. Later assignments just swap the delegate the existing handler invokes. I need to confirm that Editable's path leaves onClick non-null, so a following OnClick doesn't subscribe a second time. One corner remains: OnClick set to null and then set again would subscribe twice, which is unlikely in an initializer. Both comments need rewording. A test should click once and check that OnClick alone runs once, and that Editable followed by OnClick runs only the OnClick action.